Raising an event on a workflow that has already finished, or that the runtime does not know, fails with a bare NullReferenceException. Callers cannot tell what went wrong. They should get the workflow runtime's own error for an unknown or finished instance. The check on the Distributed Transaction Coordinator status should also release its service handle once it has read the status.

Right now RaiseEventOnWorkflow gets the instance through our GetWorkflow helper. That helper returns null once a workflow has ended, and the tests now assert exactly that after completion, cancel and fraud. The very next call, instance.GetWorkflowDefinition(), then dereferences null. I could add a null check and throw an exception of our own. But the runtime's GetWorkflow already raises a meaningful error for an unknown or finished instance, so asking Runtime directly lets that error reach the caller and avoids a second message. GetWorkflow keeps returning null for callers that only want to know whether a workflow is still alive, such as the example program.

The DTC check builds a new ServiceController on every call and never disposes it. I'll wrap both branches, the configured service key and the default "Distributed Transaction Coordinator" name, in a using block. The status is read inside the block, so the returned value is the same as before.

Tests should pin down two things. GetWorkflow returns null after a workflow ends. Raising an event on such a workflow yields the runtime's error, not a NullReferenceException.